In the print preview window, the private flags that record whether each tab's document has been built have names that do not match their tabs. The "水やり記録一覧" tab uses a flag called "Marge", for example. Each tab's flag should be named after the document it guards, so the code reads correctly and is not misedited later.

Right now each of the three tabs in PrintPreview has its own boolean, so the build-once behaviour works. The names are shuffled, though. The merged "記録データ／水やり記録一覧" tab uses the generic dispFlag. "記録データ一覧" uses dispFlagSpr, and "水やり記録一覧" uses dispFlagMarge. Someone reading or extending this would probably assume dispFlagSpr guards datalistCntSprPrint and reuse it in the wrong branch. Two tabs would then share a flag, and one document would never build.

I'll make dispFlagMarge guard datalistCntMargePrint and dispFlagSpr guard datalistCntSprPrint. I'll add a record-specific flag for datalistCntPrint and drop the generic dispFlag. I'm only renaming, not restructuring into a dictionary or a per-control "built" check. The three branches stay the same and the behaviour must not change. I still need to check that nothing else in the partial class or its XAML code-behind uses the old names. A test should confirm that switching to each tab builds only that tab's document, exactly once, and that returning to a tab does not call MyCreateDocument again.